The AlreRa.Forms view model does not compile. An ID-type change handler calls members that do not exist anywhere in the project: GetFirstKeyForFieldIndex, CommonFormFields and a Validator on SfTextInputLayout. It also carries using directives for namespaces that are not used. The project needs to build again without losing this handler's intent.

The view model has an OnIdTypeChanged handler for a Syncfusion SelectionChangedEventArgs. It looks up a key with GetFirstKeyForFieldIndex(48), works with CommonFormFields and an SfTextInputLayout.Validator, and then, when not Loading, calls Validate(false) on the main thread. None of those three members exists in the codebase, so the file fails to build. The using directives for Syvatec.Forms.UiController and Syvatec.Forms.Behaviors also look unused, and I drop them as the other view models are being tidied the same way.

I could rewrite the handler against the current ValidatableObject API (HasError, Error, Clear). But I don't know which field index 48 is meant to map to, and I'd be guessing at its behaviour. Instead I wrap the whole method in an #if false block with a comment naming the missing members, so the logic stays readable for later. I still need to check that nothing subscribes OnIdTypeChanged, in XAML or in code, or the build breaks at that reference. A build of this file is the real test.